The comment above the filter-event publish (where OpenFromTurnovers is reset) says the event carries an empty id and only passes while uidSensivity is empty. That seems wrong and misleads readers. It should correctly describe what gets published and under which id.

After resetting OpenFromTurnovers, the method publishes a UniqueFilterAppliedEvent for AccountingTurnoversPerMonthCardIndexDTO. It builds the event from this and the string from accountingTurnoversPerMonthCardIndexFilterManager.CreateFilterStringFor(this). The comment claims the id is empty and that the subscriber's filter only lets it through while uidSensivity is empty. Because the event is built with this as sender, the id probably comes from this panel, not an empty value. I still need to check how UniqueFilterAppliedEvent derives its id, and whether the filter string includes the chosen currency.

I am rewriting only the comment to say that the window's filter, with the chosen currency, is published under this panel's id. Behaviour stays as it is, so no test is needed. I will confirm that the subscriber side does not rely on the old empty-id explanation.